Loading-screen balls misbehave in two ways. A newly made ball first appears at (-BallSize, -BallSize) rather than on its circle, so it visibly jumps on its first frame. Balls created in the same tick also all get the same turning direction, so a batch of them spins in lockstep. Each ball should start on its circle and turn either way independently.

In the radius/angle constructor, Angle is assigned while Radius is still 0, and Radius is only stored at the very end. The Angle setter computes the position from the current radius, so the first position collapses to (-BallSize, -BallSize). I can either reorder or recompute the position after setting Radius. Reordering is simpler: I store Radius first, then Angle, so the existing setter does the right work. I also drop the late Radius assignment so it isn't set twice. For direction, both constructors build a new Random(Environment.TickCount) on each call. Any balls made within the same tick share a seed, so rand.Next(0, 2) gives them all the same Direction. I'll use one static Random shared by all balls. It is created once and advances between calls, so same-tick balls no longer match. Both constructors then draw from it instead of making their own.

A test should make a ball with radius 0.8 and angle 0 and check that its position is (-BallSize, 0.8 - BallSize) within a small tolerance. That pins down that the ball starts on the circle. Direction stays random, so a test can't assert it directly.